A route can't tell us its legs, the stretches between consecutive waypoints, or whether any leg crosses the 180° meridian. Planning and map code need both: legs for per-leg work and distance totals, and antimeridian detection so Pacific routes aren't drawn or measured the long way round.

Route is a list of waypoints with Alternate and TargetTime. Nothing on it pairs consecutive waypoints or flags antimeridian crossings, so callers would each have to loop over indices themselves. I'll add GetLegs(), which returns a list of Models.RouteLeg, each built from the previous waypoint, the current one and a zero-based index. For Count below 2 I clamp the initial capacity with Math.Max(0, Count - 1) so an empty route doesn't throw. DoesCross180 is a property. It treats a leg as crossing when the absolute longitude difference is over 180, because then the shorter way round passes the meridian. A difference of exactly 180 does not count.

RouteLeg probably needs to exist with that constructor, plus Index and End. Tests should check the leg count and that End is the same waypoint object. They should check that 179 to -179 counts as crossing and that 179 to 170 does not.